The PV module database GUI and the post-processing program now exchange messages over a named pipe, but there is no shared way to write or read the commands inside those messages. Each side would otherwise invent its own ad hoc format. We need one agreed text form: one command per line, a verb optionally followed by URI-style name=value arguments, with values escaped so that JSON payloads survive the trip. Command execution should also be awaitable, so callers and tests can tell when a command has finished.

Today Command only wraps execute and canExecute delegates. Its Execute is async void, so nobody can await it. There is nothing for turning pipe text into commands. The post-processing side wants to send the current module as the verb "pv-module" with the module's JSON as an argument, and the GUI has to read that back. The Command class is shared by both sides, so it is the natural home for a static reader and writer. Putting them there keeps both ends on the same code instead of each hand-rolling string splitting.

For the format I use "verb?name=value&name=value", one per line. The reader accepts null text, splits on '\r' and '\n' while dropping empty lines, trims the verb, and skips lines whose verb is empty. It splits arguments on '&' and on the first '=' only. A name with no '=' gets an empty value. It collects everything into a NameValueCollection so that repeated names keep all their values. The writer escapes each value with Uri.EscapeDataString, so '&', '=', '?' and newlines inside JSON cannot break the framing. With no arguments it writes just the verb. The reader deliberately does not unescape: the receiver does that. I document this asymmetry, because a test should pin down the exact round trip: format, then parse, then unescape gives the original value. Keys and verbs are not escaped, so they must stay plain. Another case for a test is a parse of several lines in one message.

For Execute, I keep ICommand satisfied with an explicit implementation that forwards to a public method returning Task. WPF bindings keep working, and code holding a Command can await it. Existing direct callers probably need a look, since they now get a Task back. ICommandRx may need a look too, in case it declares Execute.